Indexed getters such as GetReqReasons and GetEForm accept an index equal to the array length. That index gets past the guard and fails only at the array read. The explicit bounds check should reject every index past the last element, so the guard itself enforces its contract.

Today GetReqReasons and GetEForm guard with Length < pIndex. An index equal to Length passes the check, and the array read then throws IndexOutOfRangeException. The caller sees the same exception type either way. Still, the guard misstates its own bound, and the comments above it only explain the gap instead of closing it. The fix is to compare against the last valid index, Length - 1 < pIndex. I prefer that to rewriting each condition as Length <= pIndex because it matches how the sibling getters elsewhere in the model get the same correction: GetDept, GetYadm, GetSick, GetSdbkYadmAddrDtl, and the RcvYadms, SdbkReasons, EForms and ApndFiles getters.

Negative indexes stay outside this guard. They still throw from the array access, so I keep a short comment saying so in GetEForm and drop the stale explanation in GetReqReasons. The null check stays as it is.

A test should cover an empty array, index 0, the last valid index, index == Length and a negative index.